After saving a new node on the Add New Node page, a real browser should land back on home.aspx with no script errors. The existing tests never run the page's client-side redirect, so a broken startup script would slip through. This path needs covering in a browser.

The AddNewNode page goes home through a startup script registered with Page.ClientScript.RegisterStartupScript after the response renders. It does not use a server redirect. Our tests that drive the page through Web.Get check the server response but never run JavaScript, so they cannot tell whether the redirect works. I am also tightening the script to end with a semicolon, so it stays valid if other startup scripts are emitted after it. Whether that actually happens still needs a look.

The new fact opens the page in Browser, types a description tagged with Tag, and sets drpNodeType through a script call. I set it by script rather than selecting it, because the new type's option value is what matters. Then it clicks btnSave. The navigation happens after the click returns, so I poll the URL against a one-minute limit. After that I assert it ends with "/home.aspx" and that b.Errors is empty, which catches script failures.